The helper that reads clue numbers out of a board listing is private to the board tests. New tests for the prototype board and save/screen behaviour need to check the same clue string. It should be shared so every test reads clues the same way.

Today `Clues` is a private static method inside `BoardTests`. It takes the last 30 `game_num` lines from `Shown(output, "game_num")` and parses the two-digit sprite number of each one that shows a `game_num` sprite, leaving the rest blank. It then joins five column groups of three slots, a " / ", and five row groups built from the entries at 15+j, 20+j and 25+j, with empty slots dropped. A new test class has to assert the clue string of puzzle 84 with the memo, cursor and pin tools loaded. I don't want to copy this parsing into it, or reach into another test class. I'll move the method unchanged onto the shared `Game` helper as a public static, next to `BlueLines`, which already parses the same listing. That gives one parser to keep correct.

The `Clues` calls in `BoardTests` still need a look. They probably have to become `Game.Clues`, unless `Shown` and friends are already brought in some other way. Empty clue slots must stay as blanks that collapse inside a group rather than turning into "0".

The new test should pin the whole string "1 1|1|1|1|1 1 / 2|0|3 1|0|1", including row order. The row clue loop in `init` now runs j from 4 down to 0, so that order is exactly what it must lock in.